The tray context menu's "&Mount..." entry, which opens a file dialog to mount a virtual disk, is still called "new" internally: its field, its Name string, its image resource key and its click handler all say "new". That is misleading. Code that looks the item up by name, like the recent-volumes refresh that borrows its icon and the menu test, reads as if it referred to a "New" command. The entry should be named for what it does, everywhere it is referenced, with no change to how the menu looks or behaves.

The designer code declares and creates a ToolStripMenuItem called newToolStripMenuItem. It adds it to VMcontextMenuStrip between recentToolStripMenuItem and toolStripSeparator1, and sets its text to "&Mount..." with the tooltip "mount a virtual disk". Its Name property is the string "newToolStripMenuItem", its image comes from resources.GetObject("newToolStripMenuItem.Image"), and its Click is wired to newToolStripMenuItem_Click. The name is probably left over from a default designer item that was relabelled later and never renamed. Nothing is broken, but every reference says "new" while the item does "mount".

A rename like this has to cover several kinds of reference that the compiler links in different ways. The field, the constructor call, the AddRange entry and the property assignments are all identifiers, so the build catches any I miss. The handler method in the form's code file has to be renamed together with its wiring in the designer. The string references are the risky part. The Name property, the lookup VMcontextMenuStrip.Items["newToolStripMenuItem"] in the recent-volumes refresh (which copies the image onto the "none" item), and the test's menu.Items["newToolStripMenuItem"] all fail only at runtime. An indexer miss returns null, so the refresh would throw when it reads .Image. I rename the Name string and both lookups to mountToolStripMenuItem so they stay in step.

The image key needs equal care. Once the designer asks for "mountToolStripMenuItem.Image", the form's resource file must hold an entry under that key. Otherwise GetObject returns null and the item silently loses its icon. The .resx probably needs its entry renamed, not re-added, so the bitmap data is kept. I'll check that no leftover "newToolStripMenuItem" key remains. I'm renaming in place instead of adding a new item and hiding the old one, because the layout, size (181, 24), text, tooltip and position in the strip should all stay exactly the same. I'll also search the project for any other string use of the old name, such as saved settings or other forms.

For tests, the existing menu test already checks the visible texts in order, including "&Mount...", and that the item has an image. Pointing its lookup at mountToolStripMenuItem makes it check two things: that the item can be found under the new Name, and that the renamed resource key still supplies a bitmap. That is the part most likely to break quietly. The texts assertion confirms nothing visible changed.